In the MIDI COM test window, the identity reply text ("Inquily") comes from the device's receive event and is written into MIDIMessageBox on whatever thread that event fires on. Touching the control off the UI thread is unsafe in WinForms. The reply should reach the form on the UI thread, and the test should confirm this, not only the text.

Right now the receive handler calls mComTestForm.MIDI_Rx(rdata, (int)e.ReceiveSize) directly. The event that carries e.ReceiveSize probably fires on a driver or worker thread, so MIDI_Rx updates MIDIMessageBox off the UI thread. That can throw a cross-thread exception or fail silently. I'll marshal the call with BeginInvoke, passing rdata and the size as an Action<byte[], int>. I choose BeginInvoke over Invoke so the receive thread never blocks waiting on the UI; a blocked receive thread could deadlock if the UI is busy. One thing to check: rdata must not be reused by the caller before the queued call runs.

The existing test, ComTestGetsIdentityReply, only checks that the box eventually reads "Inquily", so it passes no matter which thread writes the text. I'll hook TextChanged on the box and record the ManagedThreadId at the moment the text becomes "Inquily". I'll then compare it with the UI thread id inside the Ui callback and return both the text and that boolean, so the assertion fixes both. This relies on WaitFor pumping messages on the UI thread, since otherwise the queued BeginInvoke would never run.